OnlineBankingImpl can only be built from a FragmentActivity, so hosts that have a plain Activity cannot use online banking at all. Callers with an ordinary Activity should be able to construct it and open visible dockets, while invisible dockets keep working as they do now.

Today the constructor takes a FragmentActivity and stores it in m_aActivity, which is typed the same way. Nearly every use probably needs only Activity behaviour, and so does _OpenVisibleDocket. The requirement for a FragmentActivity seems to come from _OpenInvisibleDocket. That method probably attaches a fragment, so it needs the fragment-aware type. I plan to widen the constructor parameter and the field to Activity, and to cast back to FragmentActivity only at the invisible-docket call.

The alternative is to make every caller wrap itself in a FragmentActivity. That forces a heavier base class on hosts that never run invisible scripts, so I prefer the local cast. The edge case is a plain Activity that reaches the invisible path: the cast throws an InvalidCastException. I should consider whether to check the type first and report a clearer error.

Callers in other files need a look, to confirm they still compile and that none rely on the field being a FragmentActivity. Tests should cover three things:
- constructing with a plain Activity
- opening a visible docket from a plain Activity
- opening an invisible docket from a FragmentActivity, which still works